The generated ComSkyLib wrapper classes are inconsistent about how they name things. The local types such as Participant and ContactGroup are written through the SkyLib alias, and interop types are reached through a separate alias. At least one wrapper, Contact, types its native interface as SkyLib.IContact when it should be the interop interface. I want every wrapper to bind to the right types, local or interop, so the library builds and behaves reliably. The listener and event behaviour should stay as it is today.

Today the Participant wrapper imports two aliases: SkyLib for global::ComSkyLib and SkyLibInterop for the interop namespace. Inside the nested ParticipantListenerProxy it spells out SkyLib.Participant for the constructor argument, for the weak-reference cast in OnIncomingDTMF and OnLiveSessionVideosChanged, and for the DTMF cast. OnIncomingDTMFEventArgs spells out SkyLib.Participant.DTMF too. All of that already lives in namespace ComSkyLib, so the prefix is noise. It also makes a wrong binding easy to miss, as with Contact's native field being declared through SkyLib.

My plan is to turn the SkyLibInterop alias into a plain namespace import and drop the SkyLib prefix on local types. I'll leave the explicit interface implementations as SkyLibInterop.IParticipantListener. That name still resolves to the global namespace, so they keep compiling. I prefer this over qualifying every interop reference by hand across the generated files. The edge case is name collisions. Inside namespace ComSkyLib, types in the enclosing namespace are looked up before compilation-unit usings, so Participant, ContactGroup and DTMF probably still bind to the ComSkyLib versions.

Shared names like PROPKEY need care. Transfer gets private GetIntProperty, GetStrProperty and GetBinProperty overloads that take SkyLibInterop.PROPKEY and cast to the base PROPKEY. Contact's native field switches to SkyLibInterop.IContact, and ContactGroup gets the same cleanup. Other wrappers still need a look for similar mis-bound types. A test should pin down two things. The library should compile cleanly. A DTMF and a video-change callback on a live Participant should raise IncomingDTMFEvent with the right enum value and LiveSessionVideosChangedEvent. Neither should fire once the owner has been collected.